The user-group settings view model, like several sibling view models in the settings module, carries small pieces of needless code. Some locals are declared far from where they are used and captured by lambdas, some temporaries exist only to be passed on once, and elsewhere there are awkward names and redundant expressions. The goal is a tidier, easier-to-read module with exactly the same behaviour. The cleanup is part of a module-wide pass, and nothing user-visible should change.

In `InitGetUserGroupsEventHandler`, `userGroups` is declared outside the lambda, set to null, and then captured. Each event invocation overwrites it with `theEvent.Result` before reading it, so nothing actually depends on sharing it across calls. In the same way, `messages` in `InitValidationHandlers` is declared at method scope but is only assigned and read inside the "UserGroupName" handler. Declaring both inside their lambdas removes the captured state and makes the scope honest. I keep `IEnumerable<UserGroup>` explicit for the first one and use `var` for the second, since `ValidateIsNonEmptyAlphaNumeric` already states its return type. The `propertyName` temporary in `_validationHandlerEngine_ViewModelPropertyValidated` only feeds `OnErrorsChanged`, so I pass `e.PropertyName` directly.

The rest of the module gets the same treatment. Another view model has an identical handler. The `GetUserGroupsEvent` handler in a third view model has the same pre-declared null local. A `? true : false;;` can become the plain comparison. A lookup result named `index` is really a user group, and `DeleteStandarCurve` is misspelled; the rename has to reach its `RelayCommand` call site. A `new List<Curve>()` is thrown away immediately and can go. None of these touch logic: the null checks, the clearing of `_userGroups`, and the order of validation messages stay as they are. Existing tests around user-group name validation and errors-changed notification should still pass unchanged. That is the thing to confirm, rather than writing new tests.